The region enums cannot represent many of the region kinds, allocation kinds and tile cut parts used in existing project data, especially data from the older program's archives. When such a value comes up, it has no matching member, so the region cannot be typed correctly and is probably lost or misread. The three enums should cover these extra kinds, each with a fixed numeric value, so the values can be matched reliably. Existing members must keep their current meaning and numbers.

RegionTypes currently ends at NonEditable, which is documented as the only non-recreatable type (the aquadom). RegionAllocationTypes ends at WorktopPart, after KitchenBacksplash. TileCutPart ends at Red = 2. Any region or tile value beyond these has nowhere to land. This is probably what blocks the import path being built around the ini reader. I am appending the missing members at the end of each enum rather than inserting them among the existing ones, so no current value moves.

I give every new member an explicit number instead of relying on implicit numbering. The stored integers then stay fixed even if someone later inserts a member higher up. RegionTypes continues from 3 to 12, RegionAllocationTypes from 8 to 37, and TileCutPart from 3 to 6. The catch is that NonEditable and WorktopPart have implicit values. I have to confirm that NonEditable really is 2 and that WorktopPart is below 8. C# silently allows duplicate enum values, and a collision would make two names parse to the same number. Several names have unusual spelling or casing, such as Ignor, NORMAL, BELOW_BY_THE_WASHBASIN, WASHBASIN next to WASH_BASIN, and SHOWER_TRAY. Where they come from is unclear. I keep them exactly as they are, because lookups by name are probably case- and spelling-sensitive.

Code that switches over these enums may now fall into a default branch for the new members, so those switches still need a look. A test should check three things. First, every name parses back to its listed number. Second, no two members share a value. Third, the existing members keep their numbers, in particular NonEditable, WorktopPart and Red = 2.